Three form-field problems need fixing. When a widget is added to a field that already has kids, the earlier kids vanish from the field. When a field's additional actions are merged with its parent's, the parent's entries overwrite the child's own, and the child's original /AA dictionary gets changed in place. Appearance fonts are also shared across fields by face name alone, so a field can be drawn at another field's size. Existing widgets should stay on the field, a child's own actions should win over inherited ones without changing the source, and every field should render at its own font size.

The widget code first works out whether the field already has a /Kids array. Then, whatever it found, it makes a new PdfCosArray and stores it as the field's Kids. Its own comment admits that earlier kids are dropped. A field with several widgets therefore ends up with only the newest one, and the older annotations are cut off from their field. The fix is to reuse the existing array and create and store a new one only when kids is null. The widget is then appended as before. I am assuming kids holds the field's current /Kids from the lines above; I need to confirm it is null and not an empty placeholder when the field has none.

The additional-actions merge has two faults. When the child already has an /AA, aa points to that dictionary, because a dictionary's ShowContext returns the same object rather than a copy. Writing the parent's entries into it therefore changes the source field's /AA. The loop also assigns every key from formsAA with no check, so a parent trigger replaces the child's own handler for the same event. Inheritance should work the other way: the child's entries win, and the parent fills only the gaps.

To fix this, I copy the child's entries key by key into a fresh PdfCosDictionary. Calling ShowContext on the whole dictionary would not help, because it returns the same object. Then a parent key is added only when aa[name] is null. A shallow copy is enough here, because only the top-level map is changed, not the action objects. The aa.Count > 0 check that decides whether new_info gets an /AA stays as it is.

Font caching is the third issue. For standard faces mapped to a system font, the cache key is "Font:" plus the face name. The first caller builds a PdfTrueTypeFont, sets its Size to font.Size, and stores it. Later callers with the same face but a different size get that instance back with the first size, and the old comment says so outright. The CJK branches for SinoTypeSongLight, KozMinProVIRegular and HanyangSystemsGothicMedium behave the same way: a DialogService is built with the first font.Size and cached under a name-only key. Setting Size on a cache hit would change an object that other fields already hold and would make the result depend on drawing order. Putting the size into the key keeps each cached instance fixed and costs at most one extra instance per size in use.

So I build the key as face name plus ":" plus font.Size in the TrueType branch, and use the same pattern in all three CJK branches. Each branch must use one key for the lookup, the read and the store. Turning the size into a string depends on how it formats, but the text is the same for a given value in one run, so equal sizes still share an entry. Cached objects are still cast with as on lookup, so a mismatched entry still comes back as null, which is no worse than today.

Tests should check four things. Adding a second widget to a field keeps the first widget in /Kids, and the second one is added after it. A child /AA entry survives when the parent has the same key, and the parent's other keys are inherited. The source child's /AA dictionary has no new entries afterwards. Two fields with the same standard or CJK face but different sizes each render with their own size from one shared fontCache.